The Create and Review timecard wizard does not reliably finish after exporting. When the user clicks Next on the step that exports the selected timecards, every page is meant to give way to the export page alone, with the Cancel button reading Finish so the wizard cannot go back. Today the tab control can end up on the wrong page or without that final state, which leaves users on a confusing screen right after a real export. Both Create and Review modes should land on the export page with Finish, and each run should write its export file.

In the tab control's Selecting handler, the export step calls ExportTimeCards and, when it does not return false, clears tcCreateReviewTimecard's pages and adds back only tabExportFile, all inside the handler. A second branch further down, which calls ExportTimeCards without looking at its result, does the same clear-and-add inline. The existing comment expects HandleControls to show Finish because the export page is then the last one.

The trouble is when this happens. Selecting is raised while the tab control is in the middle of changing tabs. Once the handler returns, the control carries on with the switch and hides and shows pages by their indexes. Because I have just replaced the whole page collection, those indexes no longer match the pages present, so the control is probably acting on the wrong page or on nothing. What the user sees then depends on that leftover work rather than on my intent, and I am not sure HandleControls runs after the replacement, so the Finish label is not guaranteed either.

The fix is to let the selection finish first. I will move the clear-and-add into one private method, ShowExportPageOnly, and post it with BeginInvoke from both places instead of running it inline. When it runs, the tab control's own switch is already done. The method then calls HandleControls itself, so the buttons are recomputed against the final single-page state rather than depending on an earlier call. I considered clearing the pages in a later event such as Selected, but BeginInvoke keeps the change beside the export logic and works the same way in both branches. For the first branch I still set e.Cancel from ExportTimeCards first. A declined overwrite then cancels the change as before, and nothing is posted. I will reword the comment to say the replacement happens once the selection has completed.

There are a few edge cases. Because the posted call runs asynchronously, the replacement happens on a later message-loop turn, so any caller that inspects the pages right after Next has to allow for that. If the form were disposed before the message was processed, BeginInvoke's callback would be a concern. A Next click normally leaves the form open, but this is worth keeping in mind. The second branch ignores the export result, and I am leaving that behaviour as it is.

The test needs to drive both modes end to end. It creates a payroll type and template with an export, then writes an In and an Out status history five days ago for the current user. It points the export location at a fresh temp folder. A timer clicks Yes on the "Workplace Question" prompt. In Create mode the test selects the contact and template, sets the pay period to that day, and steps through the preview. In Review mode it checks the first timecard, which is the one Create has just made.

After the final Next, the test waits for TabCount to reach one, since the replacement is deferred. It then asserts that the selected tab is tabExportFile and that buttonCancel reads "&Finish". At the end the folder should hold two files, one export from each mode.